The speech bubble no longer fits the reworked GUI colour and skin model. It still sets its colour scheme field directly and asks for bubble-specific colour elements and types and an old skin display mode. It should use the skin's named colour schemes and the general colour elements, so bubbles keep drawing their box and text in the intended colours.

Today the SpeechBubble constructor writes Speech.BubbleColorScheme straight into _ColorScheme. Its render code asks GetColor for ColorElement.Bubble with ColorType.Fore and ColorType.Back, then draws the box with GuiSkinDisplay.ShowMiddle. In the reworked Gadget, a scheme is chosen by name through SetColorScheme, which also marks the gadget for refresh, and the skin resolves it (unknown names fall back to the default). So I switch the constructor to SetColorScheme. I pass no children flag, because the bubble has no child gadgets that need it. Speech.BubbleColorScheme probably has to be a scheme name string now, and I still need to check its declaration.

For colours, I follow the convention Label uses: ColorElement.Main. The local named fore is what tints the skin graphic, so it takes ColorType.Background. The local back feeds the text, so it takes ColorType.Text. The variable names now read oddly against their roles, but I leave them. The skin draw call moves to GuiSkinDisplay.Background. A test should confirm that a bubble renders its box in the scheme's background colour and its text in the text colour, both faded by parentFade and _FadeValue, and that an unknown scheme name still renders using the default scheme.